The generated Equals overrides for RasterizedTextDynamicState and RasterizedTextStaticState cast both sides of the Text comparison to string before comparing them. The same pattern, along with redundant object casts in GetHashCode, appears across many other SDK state types. This clutters code that people read and diff often, and the types are inconsistent with each other. I want these comparisons written plainly and uniformly across the SDK types, with equality behaving exactly as it does today.

Right now both Equals overrides compare Text by casting each side to string and then using string equality, so two different CString instances with the same characters count as equal. Every other field except the generated textures is already compared directly: Font, Hash, ExternalTargetId and ExternalTargetSlice in the dynamic state, and TextureFormat, FontSize and OutlineWidth in the static state. The generated textures in the static state are still compared as object references.

I want to drop the string casts and compare Text with == directly. The plain form only keeps the current behavior if CString's own equality operator compares character content, which it probably does. I still need to confirm that operator before relying on it. If CString lacked one, == on two CString values would fall back to reference equality and quietly change Equals. I also want to check how the operator handles a null CString on one or both sides, so the direct form matches what the casts produced. I am leaving the object casts on GeneratedTexture and GeneratedTexture1 alone, because those are meant as reference comparisons. I am not touching GetHashCode in these two types.

The same cleanup belongs everywhere the pattern appears: the other text-bearing states and the GetHashCode methods that box fields through object before hashing, so the SDK reads consistently. A test should pin down that two states built with separate CString instances holding identical text still compare equal. It should also check that different text compares unequal, and that a null Text on one or both sides gives the same result as before.